The ServerActions scene can only query the game server's action rows as if it were online. There is no way to run it with no network, so nobody can check what ServerActionChecker does offline. The scene should accept an option to play without a network.

Today the ServerActions scene reads one argument, an optional server time, and sets GameServer.ServerTime from it. Otherwise it uses the real clock. Then it touches ServerActionChecker.Instance and prints the outcome its callback gets. Nothing in the scene changes connectivity, so the offline path of the checker is never reached. I'll read a second argument. When it is "offline", I'll set DBCommon.IsConnectedToInternet to false before the checker is created. This fits the scene's existing positional Arg style, and it uses the flag the checker's query path probably consults already, instead of faking an empty server response. The scene comment needs to describe the new argument.

Since the flag is global state, the test fixture's Dispose has to restore it to true, just as it clears ServerTime. Otherwise later tests would run offline. The test should pin down that a query with no rows, because we are offline, behaves like a time outside every window. After an earlier true outcome and a false one, the callback should get false again, with the bonuses off.